Several API calls in the service, among them GuaranteeBid and a few others that post to different endpoints the same way, can hand callers a null result. When the server's reply parses to nothing, for example an empty body, the method returns null instead of a usable result object. Callers then fail when they read the result. Each of these methods should always return a non-null ApiRsltModel, so callers get a consistent object whether or not the server sent anything parseable.

Each of these methods creates an ApiRsltModel up front. Inside a try, it posts the serialized model to baseUrl through the raw-string overload of PostAsync. It then assigns JsonConvert.DeserializeObject<ApiRsltModel> of the reply straight to result. If the reply deserializes to null, which Json.NET does for empty or "null" text, result is overwritten with null. The prepared object is lost, and the method returns null. The comment above GuaranteeBid even states this. Exceptions go to the catch block, so that path is separate, but a null parse is not an exception.

The smallest fix is to fall back to the existing object with the null-coalescing operator, so result keeps its prepared instance when parsing yields nothing. Adding a separate null check after the call would work too, but it adds lines in four places for no gain. Leaving the assignment unchanged and making every caller null-check would only spread the problem. I apply the same change to all four methods that share the pattern, since the others do the same post and parse. I also update the GuaranteeBid comment to say the created object is returned. Whatever that object holds by default, probably empty or unset fields, is what callers see, and I still need to check what the constructor sets.

A test should mock PostAsync to return an empty string and also the literal "null". It should assert that each method returns a non-null ApiRsltModel, and that a valid JSON reply is still parsed and returned as before.